The video renderer tracks whether its drawing surface has been torn down in a field whose name is misspelled as isSurfaceDestory. The typo makes the code harder to read and to search, and it looks careless to anyone maintaining the media player. The field should be given a correctly spelled name, with no change at all to how playback, resume or completion behave.

The private bool isSurfaceDestory records the surface lifecycle. SurfaceCreated and SurfaceChanged set it to false. SurfaceDestroyed sets it to true, then removes the callback, hides the MediaController and releases the player. Two places read it: MovieResume only calls player?.Start() while it is false, and the completion handler wired up in SurfaceCreated returns early when it is true, so Element?.FinishedPlay() fires only for playback the user could see. Nothing about this logic is wrong. The only issue is the misspelling, so I rename the field to isSurfaceDestroyed. That also lines up with the SurfaceDestroyed callback that sets it, which makes each assignment easier to follow.

Since the field is private, I expect every use to be in this file. I still plan to search the project for the old spelling in case something refers to it by name, such as a comment or reflection. The easy mistake is missing one reference. A missed write would fail to compile, which I would catch. Every read and write has to change together. I am deliberately not touching isPlayFromWebView or any of the lifecycle logic, so the behaviour stays the same. No new test is needed beyond a clean build. If tests exist for resume being suppressed after the surface is destroyed, and for FinishedPlay being skipped in that state, they should still pass unchanged.